The lambda that forwards parse-processing results to ReportHandler copies the event into a local, checks it for null and then invokes it. That is verbose for what it does. Make it a concise, idiomatic one-liner that keeps the same behaviour and stays free of races.

Right now the method returns early if ReportHandler is null and checks for cancellation. It then builds a lambda that reads ReportHandler into a local, null-checks it and calls it with a new ParseProcessReportArgs. That lambda is queued through _reportDispatcher.BeginInvoke, so it runs later on the dispatcher thread. By then the handler may have been unsubscribed. That is why the lambda has to read the event again and can't rely on the earlier check. Copying into a local guards against a race between the null check and the call.

The null-conditional ReportHandler?.Invoke reads the field once and calls it only if it isn't null. It gives the same race-free behaviour in one expression, so I'm using it over keeping the hand-written copy. Nothing else needs to change. The early return, the argument order and the queuing stay as they are. A test could check two things: queued results still reach a subscribed handler in order, and unsubscribing before the dispatcher runs causes no exception.